The hero unlock details panel calls the free-unlock check and the unlock price as extension methods on the hero type. Those helpers are to be called as ordinary static methods on HeroHelper instead. The panel must build against that and behave exactly as before.

Today the panel asks `heroType.CanBeUnlockedForFree(AccountState.MinDefaultHeroesLevel)` to decide whether `blockFree` or `blockBuy` is shown. Exactly one of them is active. In the buy case it fills `labelCostUnlock` from `heroType.GetHeroPriceUnlock().ToPriceStr()`. Both calls depend on the extension form. Once the helpers take the hero type as an explicit first argument, probably as part of getting the game's own UI screens registered and running under the test host, these call sites no longer resolve.

I considered adding extension wrappers back so the panel stays untouched. That would give two ways to make the same call, so I will call `HeroHelper.CanBeUnlockedForFree(heroType, AccountState.MinDefaultHeroesLevel)` and `HeroHelper.GetHeroPriceUnlock(heroType)` directly. The arguments, the active-block logic, the localization keys and `heroType.GameType()` for the free label all stay the same. Other callers of these helpers probably need the same edit, so I still need to search the project for them. A test should open the panel for a hero below and one at or above the minimum default level. It should check that exactly one block is active and that the label text matches.